The reading-list code in the view that fills the data grid and exports readings to a spreadsheet is hard to follow because of its loop variable names. In the grid loop a single reading is called P0, right next to P, which holds the temperature and humidity limits. In the export loop the same reading is called P. Anyone reading or reviewing the shading or export logic has to stop and work out which P is which. I want each reading named clearly and the same way in both loops, with no change to the grid or the exported file.

Two loops in this file walk A.Points. The first builds one ListViewItem per reading. It adds a temperature sub-item and a humidity sub-item, depending on A.F.Temperature and A.F.Humidity. Each cell is shaded warm when the value is above P.AbsoluteMax or P.HMax, and cool when it is below P.AbsoluteMin or P.HMin. The loop variable there is P0. The second loop writes SYLK cells, one row per reading at index + row. It writes NaN as quoted text and every other value unquoted with NF. Its loop variable is P.

The names are the problem. In the grid loop, P0 and P differ by one character but mean entirely different things: one is the current reading, the other the object holding the limits. A comparison like P0.Value > P.AbsoluteMax reads as if it compares two things of the same kind. The export loop then reuses P for a reading. So within one file the letter P means limits in one method and a data point in another. That probably also hides a member named P inside that loop, and it is the kind of thing that makes a later edit grab the wrong object.

The fix is to rename the reading variable to point in both loops. I am choosing that over renaming the limits object P. P is used outside these loops, so renaming it would spread the change, while the loop variables are local and contained. The name point matches the element type Storage.Point without clashing with it, since C# is case-sensitive. It also matches the name I am giving the same kind of loop variable in the graph code, where QQ becomes point and Q becomes nearest. The date-picker, user and strip-line code get the same kind of cleanup in this pass.

On scoping, I need to check that neither method already declares a local called point in an enclosing scope. C# would reject the loop variable if one existed. The compiler will catch that, but I should confirm that both methods build. Inside the export method, the rename also means any later use of P there refers to whatever P resolves to outside the loop, not a reading. Every line inside the loop body has to be updated, including the NaN checks and both ToString calls with NF.

Behaviour must stay exactly the same. That covers the "##0.00" format, the colour values 247,174,136 and 129,175,254, and the shading order where the below-minimum check comes after the above-maximum one. It also covers NaN staying unshaded in the grid, because it fails both comparisons, and being written as K"NaN" in the export. UseItemStyleForSubItems stays false so that per-cell colours still show. The column increments driven by the A.F flags are unchanged as well.

A test should pin down output, not names. For a sample with temperature and humidity readings above, below and within the limits, plus a NaN in each channel, the grid cells and their BackColor should match what they were before. The exported SYLK text should also be identical line for line. That should hold with both channels on and with only humidity on, where humidity moves into the second column.